The generic controls library still depends on CWJobMgr and expects the shared control contract (handling mode, write-value mode, change delegate, bound-variable interfaces) under LanmeVik.GenericControl. Controls and containers should build and run without that dependency, with the contract available from the LanmeVik namespace (for example LanmeVik.enumHandling), so a container initialised the way the GUI connector does it still shows, follows and writes bound values.

This control implements IBaseVariable only nominally. Its explicit Handling property always returns ReadWrite and ignores the setter. Its explicit OnChanged event has empty add and remove accessors, so subscribing does nothing. WriteValueMode always returns UseContainerSetting. Every one of these names its types through LanmeVik.GenericControl, and the file imports CWJobMgr. Now that the contract types are declared in the LanmeVik namespace, those qualified names no longer resolve, and the import is probably dead.

I only change the qualifiers and drop the using. I considered adding a using alias instead, but it would hide where the types live, and the sibling controls are being changed the same way. The behaviour stays the same: ReadWrite is still value 0, so the DefaultValue attribute keeps matching the getter, and UseContainerSetting is still 0. The new enums also have alias members, but only the canonical names are used here. Other controls and the container's explicit IBaseVariableManager implementations need the same requalification. A test should open a container with bound controls and check that values display, follow updates and are written back.